When get_list_doctors is asked for the doctors of a network or practice, a doctor whose accesso_pubblico value is NULL in users makes the call fail instead of returning the list. This happens for network lookups through users_accessi_pubblici, and probably also for the practice fallback that reads users directly. Doctors with no public-access value are normal data and should still be listed, with an empty string as their value. This matters because one such record should not break the whole doctor list for everyone else on the network.

In the network branch, get_list_doctors reads rows into return_value.Parameters, using column 1 as the key and reader.GetString(0) as the value. GetString throws on a DBNull, so a single doctor with a NULL accesso_pubblico aborts the loop and the whole call. The fix is to check reader.IsDBNull(0) and store an empty string in that case. I choose "" over dropping the doctor, because the caller needs to know the doctor is in the network even when no access value is set. I also choose it over null, because Parameters is a string-to-string map and consumers probably expect non-null values.

The practice branch, under the checkTableExists(connection, "users") check, probably reads the same column the same way. I still need to look at that branch and confirm whether it needs the same guard, since the test expects it to return "" too.

For the test, the User helper always quotes accesso_pubblico, so it cannot insert a real NULL today. I'll let it take null and emit a bare NULL. In the existing network and practice test I'll make 0000003 NULL and add 0000004, also NULL. The network query then pins "" for 0000003. A new lookup by 0000003, run after users_accessi_pubblici is dropped, pins "" for both 0000003 and 0000004. This also checks that NULL-access doctors still group together on the practice path, and that 0000001 and 0000002 still map to "A".